The sale detail report code in zalbeVo.Report calls dozens of small internal helpers whose names are random-looking strings of letters and digits. A reader cannot tell from a call site whether a helper reads a control's text, gets the current time, starts a database transaction or deletes a sale. That makes the date-range logic, the delete flow and the menu handlers hard to review and easy to break. Every helper should have a name that says what it does, and behaviour must stay exactly the same.

Each helper in this class is an internal static method marked NoInlining, with a one-line body. It casts any object argument it takes and forwards to a single member: Control.Text, BaseEdit.EditValue, GridControl.DataSource, DateTime.Now, DateTime.Parse, Sqlite's BeginTrans, Commit and Rollback, Main's 商品入库, 单品销售, CanUse and RefreshAllForm, and the dlgSale, dlgMultiSale and dlgOtherSale Show calls. None of that is wrong. The problem is the names. At a call such as DIsvQ5mMS5F6TuMoQXXC(alC7MOmMOp2nVsmoNUi7().ToString(...)), the reader has to jump to two definitions just to see that it parses the formatted current time. The delete path depends on the order of transaction start, commit and rollback, and it cannot be checked at a glance.

My plan is a pure rename. Each helper gets a name that matches the member it wraps: GetText, GetNow, ParseDateTime, GetEditValue, BeginTrans, Commit, Rollback, DeleteSale, EditSale, EditMultiSale, EditOtherSale, PrintGrid, ExportGrid, and so on. The signatures, the NoInlining attribute and the bodies stay as they are. I could also drop the wrappers and call DateTime.Now or the Sqlite methods directly. That would change far more lines and touch the object-typed casting throughout the callers. A rename keeps the risk close to zero and still makes the call sites readable.

A few names match the members they forward to, such as ShowExceptionErr, MsgError, MsgQuestion, MsgSuccess, CanUse, BeginTrans, RefreshAllForm and ShowHelp. Each body either uses a fully qualified static call, like ZalneNex.PublicFunc.ShowExceptionErr or ZalneNex.Dev.PublicFunc.MsgError, or calls an instance method on a cast receiver such as ((Sqlite)e).BeginTrans(). So none of these bodies will resolve back to the helper and recurse. I need to confirm that on each one. I also have to avoid clashing with helpers declared elsewhere in this namespace, which are probably parts of the same class. The sibling helpers file is getting SetText, SetEditValue, GetViewDataRow and GetHelpManager, so my choices must not duplicate those. GetText here is the read counterpart of SetText, and the two differ in arity and return type anyway.

The comments on the helpers stay, because they still carry useful caveats. StringNotEquals compares contents and treats two nulls as equal. ParseDateTime uses the current culture and throws on bad input. GetSelectedRows returns row handles, not rows. GetFocusedDataRow can return null. For GetCurrentMethod, I am only renaming it to match the call it wraps. I am not changing what it returns, and the comment next to it keeps stating what it actually reports. The encoded string lookups passed into these helpers are left alone.

Every caller has to move together with this. The period-selection code already needs its GetText, GetNow, ParseDateTime, GetEditValue and SetEditValue calls updated, and the InitHelp call needs GetHelpManager. I also need to search the project for any remaining old identifiers, including any that are referenced through reflection or by string. A missed one would probably compile only if some other definition happens to share the name, so the build is the main guard.

Since behaviour is unchanged, the test is mostly that the project builds and no old names remain. Beyond that, it is worth pinning down the date presets. "Today" should run from midnight to 23:59:59. The month presets should end one second before the next month starts, including February. The delete flow should still begin a transaction, commit on success and roll back on failure.